Poll results miscount answers. When one option's ID appears inside another's, for example 40 and 140, a customer who picked 140 is also counted for option 40. Each option should count only the responses that actually name it. Separately, submitting an answer with no questions should not crash while the request is being logged.

In the poll result projection, CountIsAnswer and CustomerAnswer filter Participants by c.Response.Contains(s1.ID.ToString()). Response is a string, so this is a substring test. A response of "140" therefore matches option 40, and also option 14 or 4. I'll split Response on commas and test membership of the option ID string, so only whole tokens match. This assumes multi-choice responses are stored comma-separated, which the split implies but I should still check against the writer. I'm avoiding a regex or padding trick because a token comparison is simpler to read. Any spaces after commas would break the match, so the storage format probably needs a look. A null Response would throw in either version.

In SubmitAnswer, the log line calls PollQuestions.FirstOrDefault().ID. With an empty question list this throws before the try block is reached. Using ?. lets the log record empty values instead. A test should seed options 40 and 140, add a single response "140", and assert the counts are 0 and 1.